When a level assembles, the loading chatter has no conversations to show, because nothing tells the assembler where the shipped conversation files live. Testing a particular level is also slow. Today you cannot jump straight to a chosen quest such as the final maze, and you cannot pin the level seed from outside the editor. I want a way to start the campaign at a named quest and fix the seed from the environment. That makes level layouts reproducible for debugging and for automated tests.

The setup in LevelPrefabs wires prefabs into the assembler (exploreModePrefab, wordBalloonPrefab). It wires Credits and SuccessBanner into the QuestManager and the vending prefab into the NetworkManager. It never sets convoFilePath. CreateTempLoadingChatter is about to build its conversation list from that path, so I point it at the conversations folder under Resources.Root with Path.Combine. That lets the chatter find the shipped files wherever the resources sit.

For starting at a quest, I read a QUEST variable in the block where questRoot is known. I look up the child of that name and set initialQuest from it. This matches how the tests pick a quest by transform.Find. A misspelt name will probably throw a null reference there, which is acceptable for a debug switch. For the seed, the NetworkManager already has DEBUG_seedOverrideActive and DEBUG_seedOverride, which are the inspector's debug seed. So I set those two fields from a SEED variable instead of adding a new seeding path. That happens only when the manager object exists, because the code already warns when it does not. int.Parse will fail loudly on a non-number, which is fine.

The path itself needs a test. A loading word balloon should show a line read from the files in that directory and then disappear once assembly completes. Setting the same quest and seed twice should give identical chunk and elevator layouts.